Asking a customer (CTerceiro) for its export-reason handle through GetHndMExp gives back the payment-conditions handle instead, and the handle is declared with the wrong type. On the first call, nothing is looked up at all. The method should return the MExp handle, with the record matching the customer's MExp code already loaded.

Right now GetHndMExp is declared to return CPag, and it returns m_HndCPag. That looks like it was copied from GetHndCPag and never finished. It does lazily build m_HndMExp and may refresh its record, but the caller never gets that object back. The refresh condition is also wrong. It requires m_HndMExp.RecordLocal to be non-null before comparing codes. A freshly created MExp probably has a null RecordLocal, and if so GetRec never runs on the first call. The handle then stays empty until something else fills it. The doc comment names the wrong variable too.

I'll change the return type to MExp and return m_HndMExp. The condition becomes "RecordLocal present, MExp non-zero, and the handle's record is either null or has a different code." A MExp of zero still skips the lookup. A matching record is still not refetched. The test should build a CTerceiro with MExp = 1 and check that GetHndMExp().RecordLocal.Design is read on the very first call. Callers that expected CPag from this method probably need a look.